When the universal export breaks rows out by division/department outside expenditure mode, 1099 rows get their department from the payroll record instead of their own 1099 data. They land under the wrong department. The breakout, and the department columns that follow the same rule, should use the 1099 row's own department.

In clsEx_Expand, the DivDep case of the breakout Select takes iDeptId from oRow.IdJob when _expandMode is cAccExpenditures. In every other mode it takes it from oRow.Payroll.IdDp. That is right for payroll rows. A row whose Category is ExCategory.Form1099 carries its department in Form1099Data.IdDp, though, so reading Payroll on it gives a department that doesn't belong to that row. I'll add a branch between the two existing ones so the expenditure check still wins first. After that, 1099 rows read Form1099Data.IdDp and everything else keeps using Payroll.IdDp. I'll also update the comment, since it says the department columns at the end use the same rule.

That comment is a claim I still need to check. Whatever code fills those trailing department columns probably has its own copy of this choice and needs the same 1099 branch, or the breakout and the columns will disagree. A test should cover three cases in the non-expenditure mode: a 1099 row groups by its Form1099Data department, a payroll row still groups by Payroll.IdDp, and in expenditure mode a 1099 row still uses IdJob.